The controller view model always presents a communication activity value, even though a controller may have no known communication state yet. The view model should be able to represent "no activity known" so bindings and consumers can tell that case apart from a real state.

Today the view model in WorkingHours.ViewModels stores communicationActivity as a plain ControllerCommunicationActivity and exposes it through the CommunicationActivity property, which raises change notifications via Set. If ControllerCommunicationActivity is an enum or struct, which the nullable syntax alone does not show, an unset instance silently reports the type's default. That default is indistinguishable from a genuine reported state. I want the absence of information to be explicit, so I make both the backing field and the property nullable while keeping the same Set(ref ...) pattern and the other members unchanged.

The alternative would be adding a sentinel "Unknown" member to the type itself, but that changes shared domain meaning for a view concern. Nullability keeps the domain type as is. Call sites that read CommunicationActivity, such as converters, XAML bindings and mapping code, still need a look to handle null. A test should confirm that a new instance reports null and that setting and clearing the value raise property change.